When no MelneniaRoot is set in the registry, WSSettings.GetMelneniaRoot() should fall back to the LARMIAROOT entry in Avalon.ini in the system folder. Today that fallback does not work: the lookup treats the file's whole content as the folder that holds Avalon.ini. Installs that rely on Avalon.ini get no root. The fallback should work, and the registry test should cover it.

The Avalon.ini branch in WSSettings first reads the whole text of SystemDirectory\Avalon.ini and uses it as avalonPath. It then reads avalonPath + "\\Avalon.ini" line by line. A real Avalon.ini holds sections and keys, not a folder name, so that second read fails or points somewhere meaningless, and the root stays empty. The fix is to set avalonPath to System.Environment.SystemDirectory and parse the one file there. I would not keep the two-step indirection. Nothing suggests any install stores a path in that file.

MelneniaRootFromRegistry currently says Avalon.ini is not tried, which is no longer true. Under Mono, SystemDirectory is "", so the test writes Environment.SystemDirectory + "/Avalon.ini", which is the file system's root. Production builds the path with a backslash, so I still need to check that both resolve to the same file on the test runner. The test first deletes the ini after clearing the registry, so the empty-string result is pinned. It then writes an "[Avalon]" section with LARMIAROOT=/INIROOT and expects "/INIROOT". Writing at the root may need permissions. The finally block must restore any earlier ini content, or delete the file, along with the registry value.